Two problems in the payroll LODEOM relief calculation. An employee whose contract starts exactly on the first day of the month and runs past its end does not get the full monthly minimum counted, so the relief comes out wrong. In the middle pay band, the flat relief amount is based on the wrong multiple of the minimum: the upper threshold, not the exemption one. Both code paths need this fixed so payslips show the correct relief.

The monthly minimum `_mini` gets a full `_smic_mensuel` only when `date_fin_emploi > _date_fin_mois` and `date_debut_emploi < _date_deb_mois`. The start test is strict, so someone hired on the first day of the month is treated like a partial month. That person falls through to whatever prorating follows, which undercounts `_mini` and shifts every threshold built on it. The fix is to make the start comparison `<=`. I am leaving the end comparison strict, because I am not sure how a contract ending exactly on the last day is handled downstream. That still needs a look, but it is outside this fix.

In the band where `_sal_brut` is below `limite_renfort_lodeom * _mini`, the amount is flat: `coeff_lodeom` is set to `_limite_exo_secu`, and the base is a multiple of `_mini` rather than actual pay. Today that multiple is `limite_renfort_lodeom`, the same upper threshold used in the band test. The existing comment speaks of 2.5 × `_mini`, but the flat base should be the exemption limit, `limite_exo_renfort_lodeom`, which I'll describe in the comment as 1.7 × `_mini`. I am keeping the band boundaries and the decreasing formula in the else branch as they are, and only changing the base of the flat amount.

The same block exists in two places, so both must change, and I will update the comment to match. I should confirm that `limite_exo_renfort_lodeom` is in scope at both sites. Tests should pin down three cases: a contract starting on the first of the month gets the full `_mini`; a salary inside the middle band gives `limite_exo_renfort_lodeom * _mini * _limite_exo_secu / 100`, rounded away from zero to 2 decimals; and both code paths give identical results.